The test helpers that book a Sunset Beach double-room reservation through the New card give a test no way to enter anything on the new line itself before its contract prices are taken and the line is saved. Only the card can be adjusted afterwards. That blocks tests that depend on line-level inputs, such as a sale date typed on the line that should decide which early-booking packet applies to the sale side. These helpers should let a caller enter its own values on the line card, and existing callers should keep working unchanged.

NewSunsetLine opens the new line card and sets a fixed set of fields: adults through spAdult, and the room kind through lookUpEdit15 and lookUpEdit17. It then calls Prices to record the buy and sale amounts, sets PrivatePrice to 1, and clicks barButtonItem1 to save. BookSunset wraps it. It opens the New card for 14–18 July 2031, enters the operator, adds the line, runs the optional `more` callback on the reservation card, types the voucher and saves. So `more` can only reach the card. By then the line is already priced and saved, and a line field such as its sale date can no longer affect pricing.

I want an optional Action<Form> on NewSunsetLine that runs on the line form after the room kind is picked and before Prices runs. A field like dtBuySaleDate or dtSaleDate set by a test should then feed into the amounts the line takes before they are read and the line is saved. BookSunset passes the same callback through as a new optional parameter named onLine. It goes last, after `more`, with a default of null, so existing positional callers compile and behave as before. Reusing `more` would not work, because it has the wrong type and the wrong timing. The doc comments on both helpers should say where the callback runs.

The test I have in mind creates a sale-side early-booking packet that is valid around today. It books one reservation with dtBuySaleDate typed five days earlier and another with dtSaleDate typed five days earlier. It then checks each row's amount and EB rate. That pins down whether the sale side picks its packet by its own sale date rather than the buy side's.